The test level has no shop. A player who talks to someone across a counter gets nothing: there is no counter in the room, no shopkeeper behind one, and no stock to look through. We want a counter in the level, with a shopkeeper behind it who owns it. Talking to the shopkeeper across the counter should open their stock. Items should go to the player only when the player pays for them with money.

LoadLevel places fixed objects from a list of names and positions. The list already holds the bed, the trap door and the laser emitter. After spawning, it walks gc.objectRealList to add the people who belong to those objects, such as the worker on the trap door. I add a Counter entry at (8.16, 1.6). In the same loop I handle the counter: I give it owner 2 and spawn a "Shopkeeper" 0.48 below the counter, so they stand behind it. I set the shopkeeper's ownerID to 2 as well. Agent's interaction code opens the stock only when the counter's counterAgent is this agent and the counter's owner matches the agent's ownerID, so those two values must agree. How counterAgent gets linked to the shopkeeper probably happens inside Counter and still needs a look.

The shopkeeper is stocked with Banana and Knife so there is something to show. The selling itself lives in Agent, WorldSpaceGUI.ShowNPCChest and InvInterface, not here. A test should check several things. The counter's owner must equal the shopkeeper's ownerID. Interacting from in front of the counter must open the NPC chest with Banana in the first slot and no toolbar number on that slot. A click with no money must leave the Banana with the shopkeeper. A click with 100 money must move the Banana to the player and take the item's price off the player's money. No errors should be logged.